The investment screen's bank-balance, action and decision-time reports need to keep working now that the request API distinguishes callers that want a response from those that don't. These reports are fire-and-forget and should still reach the same endpoints with unchanged payloads.

Right now the investment controller sends three telemetry posts through ApiManager.Instance.PostRequest with just an endpoint and a JSON body: "banks" with the balance, "actions" with save_id and sourceId, and "time" for the decision duration. The request method is probably gaining an explicit parameter for handling the server's response, so callers such as the new wallet reporting can react to the reply. These three calls never read a reply, so they should say so with null.

I could keep a two-argument overload or a default value instead. But passing null at each call site makes "no one reads the response" explicit and keeps a single entry point. I still need to check that ApiManager skips a null handler on both success and failure instead of invoking it. A test should confirm that each endpoint still gets the same serialized body, and that a null handler causes no exception when the request finishes or errors.